Upgrades bought in the shop don't fully stick. With a gun owned, the gun's bullet damage and fire rate are worked out from the gun alone, so saved damage and fire-rate levels stop counting. For example, gun 1 with damage level 2 and fire-rate level 1 should give 3.2 damage and a "Bullet Speed 4.2" display. Also, when the game starts, the upgrade price labels don't show the prices for the saved levels. They only catch up after something is bought. Both the stats and the prices should match the saved upgrade levels from the moment the game loads.

In GunManager, the block that runs after the gun number is settled sets bulletDamage to 1 + 2·gunNumber and fireRate to 2 + 2·gunNumber. It then logs "Bullet Damage: … Fire Rate: …". Nothing in those two formulas reads the GameManager's damage or shooting-speed level. So once that block runs, any levels the player paid for are overwritten by the bare gun values. In Shoot, the startup code ends by calling displayHighScore on the target. The upgrade cost texts are probably only refreshed inside the purchase paths, so after a reload they hold stale values until the first click.

For the gun, I'll add the levels into the same two formulas: 0.1 per damage level and 0.2 per shooting-speed level, read through GameManager's GetDamageLevel and GetShootingSpeedLevel. I could instead re-apply the upgrades after the gun sets its base values. That would leave two places that each partly own the number and would depend on call order. Folding the levels in where the value is computed keeps a single source. For Shoot, the cost helpers already exist: MoneyCost, lifetimeCost, increaseDamageCost and increaseFireRateCost. Calling all four at the end of startup reuses the same pricing the purchases use, rather than duplicating the price maths.

One side effect is that those helpers probably touch every cost label, level label and upgrade button. Any setup that builds a Shoot must then wire the speed, range and income texts and their buttons too, not just the damage ones. The existing shooting test needs those labels and buttons filled in, each with a Button component, or startup will probably fail on a missing reference. Seeding the save with levels also makes that test stronger, because it now checks that a pre-existing level prices correctly.

The tests should pin several things. With money 150, damage level 1 and range level 1 saved, the range cost label reads "150" right after the game starts. Calling IncreaseDamage twice spends exactly one 150 purchase. That leaves money 0, damage level 2, a next price of "225", and bullet damage 1.2, with the damage button no longer interactable. A separate test saves Gun 1, DamageLevel 2 and ShootingSpeedLevel 1. It should show getBulletDamage at 3.2 and the first menu label reading "Bullet Speed 4.2". The existing gun-upgrade test that expects "Bullet Damage: 3 Fire Rate: 4" in the log should still hold, since no levels are saved there.